The Station class is hard to read in a few places. There are cryptic local names (vg, d, t, fields, connections), a leftover copy of the loop variable that exists only for a lambda, and a throwaway variable in the technology lookup. The command check compares the owner's relation to the human faction by casting to int and testing against a bare 60. I want these spots tidied so the intent is obvious, with the relation check expressed in terms of the relation levels themselves. Game behaviour must not change: worker placement, view setup, available technologies, bonus sums, border colours and station commands all stay the same.

When a station loads, the worker loop copies each WorkerData into a local d and uses d inside the FirstOrDefault predicates that find the work and living buildings. That copy looks like an old guard against closure capture of a foreach variable. Here it does nothing, because FirstOrDefault runs the predicate at once, inside the same iteration. The lambda never outlives the loop, and current C# gives each foreach iteration its own variable anyway. So I can drop d and use worker directly. Each lookup still matches on the same index and only runs when that index is greater than zero.

Most of the other spots are just names. The instantiated prefab held in vg becomes viewObject, while the parent, local position and StationView lookup stay as they are. In the technology method the loop variable t becomes technologyName, and the temporary d goes away so the dictionary result is added straight to the list. In GetBonusSummary the list called fields holds OtherBonusPair items, not fields, so bonusPairs describes it better. In GetColorBorders the result of GetNormalPassableConnections is a list of MapPoint neighbours, so neighbourPoints fits better than connections. None of these changes any expression, filter or order.

The one change with real semantic weight is the station command check. Right now it casts Owner.GetRelation(MapCore.Map.HumanPlayer.Faction) to int and compares it with 60. That magic number only makes sense if some Relation member sits at 60. I want to compare the enum directly against Relation.Friendly, which C# allows with relational operators on the same enum type. Before I do, I need to check the Relation declaration and confirm that Friendly really has the underlying value 60. If it has a different value, or there is another level between the current levels and 60, the threshold moves and players could gain or lose the Enter command at some relation. Comparing against a named member is better than adding a new constant, because the enum already holds the meaning and keeps the check correct if the values are renumbered consistently. The rest of the condition stays as it is: Owner == humanPlayer, or a good enough relation together with a visible squad of the human player at the position. So does the Bunker branch before it.

I should also check the rest of the project for other int-cast relation checks against 60, so the two styles don't drift apart. Nothing outside this file depends on the renamed locals, because they are all method-scoped.

For tests, I want a case for GetStationCommand-style logic where relation is exactly Friendly and another one step below. The first should return Enter when a visible human squad is present, and the second should not. That pins the threshold. Loading a station whose saved workers have work and living indices should still attach each worker to the building with the matching Index. Workers with an index of zero or less should stay unassigned.